The email template edit page in the admin area has several bugs. Editing an existing template checks the "add" permission. The "Auth" type option shows the wrong label. The chosen template type is never saved. Every save also overwrites the original creation time. Editing should keep these values intact.

In Page_Init, the page decides between the add and modify permission checks by reading the "action" query value. The rest of the page identifies an edit by a non-zero "id" (see Page_Load and the save path), so the permission branch is probably keyed on the wrong parameter. I'll key it on "id" being below 1. In the type dropdown, the "Auth" item reuses the label "全局系统通知", so two options look identical. I'll relabel it "认证通知". On save, the model gets TemplateAction, SendTitle and SendContent, but nothing reads ddlTemplateType.SelectedValue, so the type is lost. Addtime is reset to DateTime.Now on every save, updates included.

I'll set Addtime only when id is 0 and assign TemplateType from the dropdown. The other admin pages use the same guard for Addtime, so this keeps them consistent. The empty-value "全局系统通知" item means TemplateType becomes an empty string for global templates, which should still be checked against how the data layer reads it. Tests should cover three things: an update leaves the original Addtime unchanged, the selected type survives a save-and-reload, and a request with an id checks the modify permission.